The predicate that decides whether a new context-menu entry can be created has a name that states the opposite of what it returns. It returns true when the text is usable, but the name suggests an emptiness test. It should be renamed to describe when creation is allowed, without changing behaviour.

The constructor wires CreateNewEntryCommand to a RelayCommand whose can-execute predicate is CheckForEmptyString. That method returns true when NewEntry is not null, empty or whitespace-only. The name suggests it returns true for an empty string, which inverts the actual meaning. Anyone reading the command setup could misread when the command is enabled. The comment above it already says creation is enabled only while NewEntry holds non-whitespace text, so the name is what is out of step. I'll rename the method so it reads as the command's can-execute condition, matching CreateNewEntry.

I'm only renaming. The string.IsNullOrWhiteSpace check and the command wiring keep their current behaviour. The method is private, so the only reference to update is the RelayCommand constructor argument in this class. Existing tests should still show that the command is disabled for null, empty and whitespace input and enabled for any non-whitespace text.